In DailyChallengePopup, the local variables that compute the progress bar fill are named curIdx and maxIdx. They actually hold mission item counts: progress into the current milestone and the size of that milestone. The misleading names make the fill math hard to read and easy to break later. They should have names that match what they hold, with no change in behaviour.

In the loop over DailyChallengeCurGet().prizes, the code finds the first prize whose needMissionItemCount is greater than totalCount. If i > 0, curIdx becomes totalCount minus the previous prize's needMissionItemCount, and maxIdx becomes the gap between the two thresholds. For the first prize, curIdx is totalCount and maxIdx is the threshold itself. Then fill.fillAmount = i / 3f + .33333334f * curIdx / maxIdx. So the i is the real index, and the two "Idx" variables are item counts within one segment. A reader could easily think they index into prizes. I'll rename them to curCount and maxCount and use the new names in the fill expression.

This is purely a rename. The arithmetic, the loop, the break and the Text_nextMileStone formatting stay exactly as they are. I'm not changing anything else here, such as caching DailyChallengeCurGet() or the hardcoded thirds. Folding those in would turn a clarity fix into a behaviour change. Both variables are local, so nothing else needs updating, and a compile check is enough. If I wrote a test, it would only confirm that fillAmount and the milestone text are unchanged for totalCount values below, on, and between the thresholds.